Three views have no prefabs registered, so they never appear. These are the quests panel that should slide out beside a level's start dialog from level 3 on, the help dialog behind the settings' Help button, and the invite-friends prompt that a Facebook-connected player should see at app start.

The flow fails at each of these points. Tapping Help shows nothing. The quests never slide out. A returning connected player is never asked to invite friends.

Each view needs registering with its buttons wired, so the quests slide back, the terms, privacy and help pages open after confirmation, and the invite goes to Facebook.

This file builds prefabs in code and registers them in the manifest. For dialogs it uses the pattern of DialogPrefab plus an added view component, OnClick to wire named buttons to view methods, and Hides for the close button. The narrative dialog and the settings dialog are already built this way. There is no entry for the quests slider, the help FAQ dialog or the invite intro dialog, so whatever asks for them probably finds nothing.

The help and invite dialogs fit the existing dialog pattern. The FAQ view's TOSButton, PrivacyButton and HelpButton go to OpenTOSURL, OpenPrivacyURL and OpenHelpURL, and the invite's InviteButton goes to OnInviteButtonTapped. Both get a CloseButton that hides them. The slider is different, because it is made at a point in the map's view rather than shown as a dialog. So I build it as a Blank at "Prefabs/UI/QuestsSlider" with a RectTransform, as the BoostPreGamePurchaseView is built. It gets a VerticalTableView for its quest cells, a TweenController, and an AnimatorStateMachineAdapter on a child named "_adapter" that drives its show and hide. Its SlideButton calls SlideButtonPressed. I place each registration next to its related screen: the slider with the narrative and level start material, the help and invite dialogs with settings and social. In the same change I also need to look at the puzzle-side registrations (pause dialog, praise texts) in the other file.

Tests should pin three behaviours. At level 3 the slider appears with a QuestCellView, its adapter's Animator has ViewShouldShow set, and after SlideButton is tapped ViewShouldHide is set. Settings, then Help, then TOS, then the MessageDialog's OK should open exactly the terms URL, so the confirmation gates the open. On a connected player's restart, InviteIntroDialog shows, its InviteButton sends one app request, and the dialog then goes away.